When the parent pig faces the other way, the play area's sub-positions end up mirrored to the wrong side of the screen. This affects both normal play and event layouts. The positions computed for the pig's current orientation should stay where they are computed.

Right now the layout method computes every `_pos_sub[i].position` in world space from screen coordinates, using `Utils.InverseToWorldPosition` around `AreaLimit._screen_center`. Only at the very end does it force `transform.localScale.x` positive. These sub-points are probably children of this transform. If the scale was negative while their world positions were assigned, flipping the sign afterwards mirrors all of them across the parent's origin. The event positions are already meant to be flipped to match the parent pig's facing, so that late reset undoes or doubles the flip.

The fix is to normalise the scale first, before the `_pm._event == PigManager.eEVENT.NONE` branch. Every world position is then set against a non-mirrored parent and stays put. It also runs even if some path leaves the method early. Rewriting each position in local space would touch far more code. A pig facing right with positive scale behaves the same either way. A test should check sub-positions with the sow facing each direction. The happy-point drag test is being changed with this, to a vertical drag down the sow expecting 2.